The population test runs 60 simulated seconds just to check that the countdown reaches zero. That slows it down and mixes two concerns. The wanted outcome: the population test checks only population, and the "battle clock reaches zero" check lives in the scenario that already plays out to the time limit.

Right now the population test kills a unit that uses population and then runs 60 seconds. After that it asserts that currentPopulation drops to 2. It also asserts that the minimum leftSecond across ScBattleUpdateMsg messages is 0. The long run exists only for the leftSecond check, since the population update should show up almost at once. I'll shorten that run to 1 second and drop the leftSecond assertion from it. One second is probably enough for a ScPlayerInfoMsg reflecting the loss to go out, but that still needs confirming.

The game-over test is the natural home for the check. It already runs until ScGlobalLevelMsg reports GOERESULT_LOSE with ElapsedTime around 90 seconds, so the clock must have run out there. I'll assert that the minimum leftSecond is 0 in that test. I'll use the fully qualified Bravetec.Battle.ScBattleUpdateMsg, because that file may not import the namespace. Together the two tests keep the same coverage in less simulated time.